A failed dongle password change still leaves the stored password holding the new value, so later operations open the key with the wrong password. Two write paths, a reset that clears the variable password and the variable-password change, always report success even when the write fails. Results should reflect what actually happened.

Today the password-change method calls `softDog.Init(PWD)` with the old stored password, then assigns `PWD = password` before calling `SoftDogChangePassword`. If that call returns false, the stored value has already moved, so the next `Init` probably uses a password the key never accepted. I move the assignment after the call and do it only when `result` is true. I could instead restore the old value on failure, but that adds a saved copy. It also misses an exception from `SoftDogChangePassword`. Assigning only on success covers both cases.

The method that builds a fresh model with `VariablePassword = ""` calls `WriteContent` and then returns true unconditionally. The variable-password change does the same after a match. Both should return `WriteContent`'s own result instead. The null `VariablePassword` throw stays as it is, and the comment should say so. Callers that treated these returns as always true still need a look. Tests should check that a failed change leaves `PWD` unchanged, and that a failing write makes both methods return false.